In MTBoard's tile animation methods, each foreach loop copies the loop variable into a redundant local (a tile `t` in the scale-in loop, a cell `c` in the drop-in loop) before using it. This adds noise and suggests a closure-capture workaround that isn't needed. The loops should use the loop variable directly, with the animations behaving exactly as they do now.

Both loops build a DOTween Sequence over `cells`. The first joins a DOScale to Vector3.one over 0.15f for each tile. The second reparents each tile to the board. Any tile whose GameObject is inactive is activated and placed one board-height (gridSize.y * rows) above its cell. Every tile then gets a DOLocalMove to `cell.position`. The aliases `t` and `c` exist only to be read once or a few times. Nothing inside the loop body is captured by a lambda: the only closure is the OnComplete callback, and it captures `done`, not the loop variable. So the copies guard against nothing, and they can go.

I'll replace every use of `c` and `t` with `cell` and `cell.tile` and leave the logic unchanged. That includes the activeSelf check, the y offset, the 0.15f durations and the OnComplete wiring. Since this is only a rename, there is no behaviour to test beyond what already exists. A quick check should confirm that tiles still scale to one, drop in from above, and that `done` fires once each sequence finishes. Similar tidy-ups elsewhere are independent of this one.